Setting the PT secondary to zero and clicking write or export probably crashes with a division error instead of showing a message. A zero secondary should be refused like an over-limit ratio, with the usual error dialog, and nothing sent or exported.

Both the write handler and the export handler check the PT ratio by computing numPT1.Value / numPT2.Value and comparing it against 10000. If numPT2.Value is zero, that division probably throws (Value is likely a decimal), so the user gets an exception instead of the PTValueToMuch dialog. A zero secondary gives an undefined ratio, so it is sensible to treat it as out of range too. I'll test for zero first, inside the same condition, so short-circuit evaluation skips the division. That keeps the existing error text and early return.

Both sites need the fix, because the comment on the export check says it mirrors the write limits and they should stay in step. The CT check that follows probably divides the same way and still needs a look. A test should confirm that a zero PT secondary shows the error and returns in both paths, and that 1200/5 still passes.